In the table column settings, the methods that decide whether the column's Type and Editable properties are read-only keep their result in a local variable called `flag`. That name says nothing about what it holds, so the locking rules are hard to follow and easy to invert when someone edits them. The variables should be renamed to describe what they mean, with no change in behaviour.

In `Type_Method` the local starts as true. It becomes false when a matched source column's DataType is neither type_Decimal nor type_Int32. It also becomes false when a numeric column with a dictionary is reached, after an earlier check that breaks out. At the end `sa.IsReadOnly` is set to its negation. So the variable really means "the type may be changed", and I'll call it `typeEditable`. `Editable_Method` starts its local at false and takes the result of `Item.EditableFlag` for the matching value column. It stays false if `Item.Value`, its Columns, or the index is missing or out of range. That is "the column can be edited", so I'll call it `canEdit`. The item-level `Editable_Method` and `EditableFlag` in the related item class are getting the same `canEdit` name, so the two read alike.

I'm renaming rather than restructuring, such as returning a bool directly. The break-out loops and the early exits on null or out-of-range columns have to keep their exact semantics. I'll keep the initial values (true and false) and the final negation as they are. This is purely cosmetic, so existing tests of the read-only state should pass unchanged. The cases worth covering are a non-numeric column, a numeric column with a dictionary, and a missing or out-of-range value column.